The employee-declarations extender has misspelled and vague names that make it harder to read and maintain. The flag that says whether to look at corrected declarations is spelled "czyKorygoewany", a garbled word. The private helper that fetches an attachment misspells "Pobierz". Two local counters are called data_exists and data_exists2, which hides which Features entry each one checks. The same garbled flag name also appears in a matching method in another extender. Please give these clear, correctly spelled names in both places. Behaviour must stay exactly the same.

The class decides which PIT buttons to show and serves downloadable files. CzyPokazywac walks a list of Deklaracja and takes a bool named czyKorygoewany. When that flag is false, it looks at items whose DeklaracjaKorygowana is null. The four IsVisiblePit11, IsVisiblePit11Korekta, IsVisiblePit8c and IsVisiblePit8cKorekta properties call it with the flag passed as a named argument, false for the originals and true for the corrections. CzyPokazywacIMIR takes a list of RMUA and has a parameter with the same misspelling. The name is a typo, and it doesn't say what the flag means. The flag really asks "are we looking at a correction?", so I'll rename it czyKorekta. That matches the "Korekta" suffix the visibility properties already use.

Because the four properties pass the flag by name, renaming the parameter without updating them would break the build. They have to change together. CzyPokazywac is private static, so its callers should all be in this class, but I'll still search the project for the old identifier to be sure nothing else names it. The other extender has its own private CzyPokazywacIMIR with the same misspelled parameter. I'll rename it there as well so the two stay consistent. Any named-argument callers there need a look too.

The file helper is PobiezPlik. It is missing the "r" of "Pobierz", while the public methods around it are spelled correctly (PobierzPlikEE and the others). It looks up an attachment by name in Session.Global.Attachments. Three public download methods call it after resolving a name through JakiZalacznikLM, JakiZalacznikEE or JakiZalacznikI. Renaming it to PobierzPlik means updating those three call sites and the declaration. It is private, so nothing outside the class should depend on the old name. I'll still check for reflection or string-based references in case any exist.

In the download-logging block, two scalar COUNT queries on Features check for the 'PierwszePobranie' and 'OstatniePobranie' entries of a declaration. The first result decides whether to insert the first-download row (when it is zero). The second decides whether to update the last-download row (when it is above zero). Calling them data_exists and data_exists2 hides that difference. I'll name them pierwszePobranie and ostatniePobranie after the feature each one counts. I'm deliberately leaving the SQL text, the casts and the conditions alone. Merging the two lookups into a shared helper is tempting but would be a behavioural refactor, not a rename, and that's outside the scope here.

I'm not changing any logic. The comparisons stay == 0 and > 0, the feature names in the queries are untouched, and the order of insert and update stays as it is. The only risk is a missed reference, and the compiler will catch that for parameter and method names. Local variable renames are confined to the block, so I just need to make sure every use inside it is updated.

For tests, the key point is that visible behaviour doesn't change. Each of the four IsVisible properties should return the same value for the same set of declarations, with and without corrected ones. CzyWyswietlacKomunikat should still be true only when all four are false. Each download method should still return the stream of the attachment whose name matches, and null-handling for a missing attachment should behave as before. The Features bookkeeping should still insert the first-download row only once and update the last-download row only when it already exists.